In SubCallMemberPanel, a few local names hide what they hold. These are the pooled row component set up from the CallMemberItem template, the sub-command read first from the server reply, and the member count read after it. Reviewers have to work out their meaning from context. The goal is names that say what each value is, with no change to behaviour.

In the setup code, the CallMemberItem component added to the row template is stored in a variable called `tmp`, but it is not temporary. It is the template item whose `Init` runs once before the object becomes the pool source. In the reply handler, the first int read from `vars` is held in `flag`, yet it is compared against `GM_BOARD_REQ_CMD.GM_BOARD_REQ_SUB_LIST`, so it is a sub-command. The next int, `num`, bounds the loop over members. The comment above already calls these a sub-command and a count. I plan to rename them `memberItem`, `subCmd` and `memberCount` so the names agree with the comments.

The renames are purely local. The read order through `startIndex++`, the comparison, and the loop bound all stay the same. I have to update every use inside each scope, including the loop condition, and make sure the new names do not clash with any field or other local later in the method. That part probably still needs a look. No new test is needed. It is enough that the list still fills correctly from a reply, showing the parsing is unchanged.